When every visible hour already fits in the DayView, recomputing the vertical scroll range briefly gives the scroll bar a negative maximum before correcting it. The bar can pass through invalid positions and raise change events with them. The range should go straight to zero without that detour.

Right now I assign the computed value to VScrollBar1.Maximum first, and only afterwards check whether it is below zero. If it is, I reset Maximum, Minimum and Value to 0. By the time that check runs, the scroll bar has already accepted a negative Maximum. The WinForms scroll bar probably drags Minimum and Value down to match it, which fires ValueChanged with a negative position. That handler refreshes the appointments bar and raises ScrollValueChanged, so outside code can see a value that is never meant to exist. The three reset assignments can also fire further events.

My fix is to clamp the expression with Math.Max(0, …) before it ever reaches Maximum. That way the bar never goes negative, and Minimum is probably left alone. The clamping of the stored position that follows still does its job. The same pattern of computing, checking and resetting appears in the other Maximum calculations in DayView, so I'll change them all the same way. A test should make the panel tall enough that every hour fits. It should then assert that Maximum is 0 and the bar's value is 0, and that ValueChanged never reports a negative value.